Three problems in the level controller need fixing. When the story text is skipped, the typing routine keeps running. Pressing Next Level on the last level saves a "Level Selected" value that no level handles, so play should wrap back to the first level. After the player resumes with the 15-second bonus, the truck and the camper truck stay kinematic and cannot move. Each one breaks normal play, so the story should stop cleanly, the last level should lead to level 1, and the trucks should drive again after resuming.

Start and HideTutorial both call StartCoroutine(AutoType()). The code that hides the story calls StopCoroutine(AutoType()) twice. Each call makes a new enumerator, so the routine that is already running is never matched and keeps typing in the background. The existing comment says this too. I will keep the running enumerator in a field called typing, assign it wherever the routine starts, and pass that same object to StopCoroutine. I don't want StopAllCoroutines, because it could kill other routines on this component. I also don't want the string-name form, because it only works if the routine is started by name everywhere. HideTutorial restarts the routine, so it must replace the field each time, or a later stop would target a routine that has already finished.

The Next Level handler saves level + 1 before the async load, and the comment notes that the last level gives 10, which no branch handles. The array is documented as one entry per level, in the same order as Levels. Using (level + 1) % Levels.Length wraps back to 0 and stays correct if the level count changes.

The resume routine adds 15 to count, clears stopTimer and unpauses audio, but the trucks stay frozen. Their rigidbodies are probably made kinematic when play is paused, so resuming has to set isKinematic back to false on both truck and truckWithCamper. Tests should check that the truck is not kinematic after resuming. They should also check that "level 9" followed by Next Level saves 0 and activates "Level 1".